The MainForm tests check for a VISA error in several places (resource not found, timeout, unlocking a session that isn't locked), and each one repeats the same two assertions by hand. One of them, the read after a device clear, only checks the error text and never checks that the error line is visible, so it is weaker than the rest. I want every one of these tests to check an error in exactly the same way: the error line is shown and it begins with the expected VISA status. The checks should also read the same across the file.

Right now the tests build up their error checks by hand. The check that an empty resource list after optRes3 is an error, the failed cmdLinki to device 7, the second cmdRead that times out, and UnlockWithoutLockShowsError all assert that form.txtError.Visible is true. Then they assert that form.txtError.Text starts with "*** Error: " followed by a status name. The test that sends a device clear and then reads again only has the StartsWith assertion. So if that path ever put the text in place but left txtError hidden, the test would still pass. That gap is the real defect. The copied prefix string is the maintenance cost.

I'll add a small private helper next to the existing wait loop and Dispose. It takes just the status name, checks visibility, and checks the "*** Error: " prefix plus that status. I'm choosing a helper over a shared constant for the prefix. A constant would remove the repeated string but leave the visibility check optional, and the visibility check is what the device-clear test is missing. The helper also keeps StartsWith rather than an exact match. The text after the status probably carries a description, and pinning that down would make the tests brittle.

Every call site needs converting, including the one that skipped the visibility check. That gives all five places the same strength. The other assertions in those tests stay exactly as they are, such as Assert.Empty on combVRsrc.Items, udlink being 0, and the device buttons being disabled. I should confirm that the device-clear path really does make txtError visible before a timeout. If it doesn't, the stronger check will fail, and that would expose a real form bug rather than a test problem. The status names passed in are VI_ERROR_RSRC_NFOUND, VI_ERROR_TMO and VI_ERROR_SESN_NLOCKED, unchanged from what the tests check today.